Tuning values are written as bare numbers and repeated across files. The quest energy cost is a literal 1 in several places, and the duelist chance is a literal 15 in the bandit quest. Designers want to change each of these in one place, so that no copy is missed and drifts out of sync.

In QuestEventBandit the outcome handler ends by calling world.GetCurrentRuler().ReduceEP(1). The recruit logic rolls AzureRNG.TryChance(15f), and only when Data.LoadDuelist() is true. The same 1-point quest cost also appears in the thief and villager quests and twice in GuildQuestController: once in the EP >= 1 check and once in the upfront deduction. If someone edits one copy and not the others, the affordability check and the actual charges can disagree. So I'm pointing every quest-cost site at one shared ACTION_QUEST_COST in the project's constants class, and the bandit's duelist roll at DUELIST_CHANCE. Weather IDs, fortress capacity and leprechaun rates get the same treatment in their own files.

Behavior has to stay exactly the same. The new constants must equal 1 and 15, with a type that fits both ReduceEP and TryChance. A test should pin the EP loss per bandit quest and show that the duelist roll only happens when LoadDuelist is true.